When the Ranking module account buys a stock it did not hold, the new holding is a fresh HAVE record. The exit rules the user already set for that stock's ranking trade are not on it. These are auto-sell, maximum quantity and take-profit, set in the settings window, the chart or the hoga window. So the liquidation loop ignores them. A Ranking buy fill should land in the stock's existing ranking HAVE, and the test should cover this.

Today the fill handler creates a new holding when have is null or its quantity is not positive. It does this through acc.보유생성, and the new holding is unrelated to jm.ranking.have, the HAVE that FrmSettingMM, the chart and FrmHoga edit. The existing test hides the problem. It seeds the holding with 보유생성 "as t0424 reports it" and only then writes the exit rules onto h.ranking, so it never checks rules set before the buy. The fix goes in the buy branch of the fill handler. The conditions are a buy ("2"), no existing have, no loan, the account being the one registered for "Ranking", and the code in jmDic. In that case I get or add the JMtrade, point rjm.ranking.have.trade at it, and register the ranking HAVE under the empty loan-date key. The existing creation path should then fill that HAVE rather than allocate a new one, but I still need to confirm that 보유생성 reuses haveByLoanDate[""]. Loan buys and other accounts keep the old path.

The test should follow the real order of events. It registers acc as the Ranking module account, sets the exit rules on jm.ranking.have.ranking, and pushes an SC1Packet of 100 at 10,000 through ClassLS.체결반영 using reflection. Then it asserts that 보유찾기 returns the very same HAVE instance, and the take-profit scenario runs as before.